Two player controls in the arena clash, and the fast item stops working well. The Y button casts the slow-every-enemy ability, which costs 10 points, but Y should use the player's held item. The slow needs its own button. While the fast item is on, speed should hold at the fast value of 8. Today a boost can push past it, and a slow that runs out does not return to it.

Right now OnUseAbilites reads ActionY_Player for the slow-all-enemies ability when the player has at least 10 points. That same button is meant to use the held item, so I am moving the ability to ActionX_Player and leaving Y free. Speed handling has two gaps while PSH.GetFastSpeed is on. Once both the slow and the boost timers run out, nothing happens, because the reset only fires when fast speed is off. So a player who was slowed during fast speed stays slow. CheckSpeed also clamps to 4 only when fast speed is off, which leaves no upper bound at all while it is on.

I'm adding an else branch for the case where both timers are done and fast speed is on. It calls PSH.FastasFuckBoy() so the player goes back to fast speed. I'm also adding a hard cap of 8 in CheckSpeed, so a boost on top of fast speed stays at 8. That is simpler than making the boost aware of fast speed.

The tests need to tap X instead of Y for the slow. Y with a BirdImunity given should set UseBirdImunity and leave the points and enemy speed unchanged. For fast speed, a boost should keep speed at 8, and a slowed opponent should sit at 1 during the slow and be back at 8 after the 5-second slow window ends.